When an admin adds a new location through the dialog on the Locations tab, the save succeeds and the success toast appears, but the new location does not show up in the list until the data is reloaded. It should appear right away, so the admin can confirm what was added and search for it without refreshing.

Today the dialog-close handler in LocationsTab calls SaveLocationAsync, which sends the PATCH, reads the returned LocationEntity and shows "Location changes saved!". Nothing is added to LocationData.Locations, and the comment there admits the item stays unlisted until the next load. The simplest fix is to add the location to LocationData.Locations inside the success branch, right after the toast. That way a failed PATCH never leaves an entry in the list. Reloading everything after each save would also work, but it costs a round trip and throws away local state. I also update the comment in the close handler so it matches the new behaviour.

The J10 test needs to check this before it reloads the page. After saving, I type the name into the fluent-search box and wait until exactly one live (non-disposed) LocationItemConfig shows the name. Counting exactly one also catches the case where the location is added twice. I also want to check later whether the list re-renders without an explicit state change.